Putting a site into service without giving a service duration currently fails. The method throws before it can schedule anything, even though the status change to Service has already been sent. Callers should be able to omit the duration and just put the site into service, with no automatic restore afterwards. A call with a duration should keep restoring the site when the time is up.

At the moment the method awaits SetStatus to Service and stores the result. It then calls tokenSession.Register with timeService.Value without checking it first. When timeService is null, reading .Value throws. The status change has already gone out, but the caller gets an exception instead of the result. The existing comment even admits that a call without a duration throws before scheduling. The nullable parameter suggests that leaving out the duration is meant to be allowed, so I will guard the registration with timeService.HasValue and skip the restore entirely when there is no duration. I am not picking a default duration, because nothing in the code suggests one. When a duration is given, the scheduled callback stays as it is: AlarmClose, a 500 ms pause, then SetStatus to Serviced under its own token.

A test should check three things. A call with no duration returns true and sends a Service status. That site never gets a closing or a Serviced status. A duration call made twice for the same number leaves exactly one closing and one Serviced status. That last part depends on tokenSession.Register replacing an earlier registration for the same key, which I still need to confirm.